Two calculations in the app give wrong results. Long division goes wrong when a brought-down digit still leaves the partial dividend below the divisor. For 9876 : 32 it should show quotient 308, the steps 96, 27, 256 and a remainder of 20. The number analysis is also wrong for angles up to 360: it treats them as degrees but the Sin/Cos/Tan it prints are not those of the angle in degrees, so 30 does not give Sin 0.5. Both results should be correct and covered by the window tests so the errors do not come back.

In div2, when the partial dividend pb is smaller than the divisor, the loop increments qb and rebuilds t1 as Mid(CStr(dividendo), cont, qb). It reads a run of digits from the original dividend and ignores what pb already holds. That works while no remainder is carried, but after 98 − 96 leaves 2, bringing down the 7 gives 27. That is still below 32, and the next step should form 276 from what is already held. Re-reading the original digits probably drops the remainder. The fix I want is to build t1 from CStr(pb) plus the one next digit, taken with Mid at cont + qb − 1, so the carried value is kept. How cont and qb move across iterations still needs a careful look so I take exactly the next digit.

In analisi, the branch for n up to 360 declares n2 As Long and divides by 260, which is plainly a typo for 360. Even then, it passes n rather than n2 to Sin, Cos and Tan. I'll make n2 a Double so the radian value isn't rounded to an integer, use 360, and feed n2 to all three functions. The earlier branch, which still uses n directly, stays as it is, and the expectation for 5 keeps Math.Sin(5).

In the tests, the expectation for 12 changes to the trig of Math.PI / 15, which is 12 degrees in radians. The Log line stays Math.Log(12). A check that analyzing 30 contains a Sin line reading 0.5 pins the conversion against a known value. For division, the 9876 : 32 case pins the carried remainder and the zero quotient digit. The index form also gets punto() calls before its Val reads. I probably don't need tests for those here.